The MaterialFade demo scene lacks any model or controls. The only way to exercise a fade is by building a throwaway object and material in code. I want the scene to offer a visible model that can be faded out and back in on demand, so it can be tried by hand and tested the way a user would use it.

The host registers scenes with Add and builds each one in a lambda. Nearby entries such as the mesh renderer fader use Basics() for a canvas, a new GameObject carrying the component, and Part<Button> wired through onClick. The MaterialFade test currently makes its own parent GameObject and a Standard material, then calls FadeOut and FadeIn directly, so it never goes through the scene. I will follow the same pattern here. The scene creates a MaterialFade component, places a Model at (0, 0, 5), takes the model's MeshRenderer material, and adds FadeOut and FadeIn buttons that call the component with that model, that material and a duration of 1f.

Using the renderer's .material instead of sharedMaterial probably gives an instance per renderer, so the alpha and renderQueue changes stay on this model. The test should click FadeOut and, after a little over a second, check that alpha is 0, renderQueue is 3000, the model is hidden, and there has been one start and one completion. After clicking FadeIn it should check alpha 1, renderQueue 2000, the model shown, and two completions. That means the test needs helpers that look up the model's material and its visibility by name.